In Game 14, using Help on a question the player has already answered still lets that question's no-input timeout fire later. The player then loses an error for a question that was already scored. Help should end that question for good, so that the next mistake can only come from the next question's own timeout.

Right now OnHelp in the Game14Page pauses the roll and calls Main.RightAction, so the question counts as right. It never touches the running coroutine, which is probably the per-question no-input timer. That timer keeps ticking after Help. When it runs out it scores a mistake against a question that is already settled, so one question gets scored twice. The fix is to call StopCoroutine on it first thing in OnHelp, with a null check in case no timer is running. I would rather stop the timer at the point where the question is resolved than teach the timeout body to detect a resolved question. Stopping it here keeps the rule in one place and leaves the timeout logic as it is. I still need to check that the next question starts its own fresh coroutine after the pop.

The test starts game 14, answers a question, and presses btn_Help. It checks that ErrorsLeft is still 5. Then it waits with no input for the next report. That report must come no sooner than Record.NoInputAutoSwitchTime after the help, and ErrorsLeft must drop to 4. This shows the lost error comes from the new question's timeout and not from the old question's timer firing early.